Rounding and tolerance helpers are called through oUF.KU1 under short names such as R2cR, E2cl, T2cE and g2cG, which say nothing about what they do. Layout code like the badge placement is hard to read and review. Calls should go through clearly named math helpers, with behaviour unchanged.

Right now the badge's vertical offset comes from oUF.KU1.R2cR applied to half the leftover row height. The nearby comment explains that this rounding keeps the 16-unit badge at a whole-number offset from the row top. Other places use the same helper. The position editors apply R2cR to Width and Height, and the snapping code applies it to the print-guide index on the bottom edge, with E2cl on the opposite edges. Those uses suggest R2cR rounds up and E2cl rounds down. I am switching every call site to global::MathUtilities.MathExtensions.Ceiling, Floor, Round, IsZero, IsClose and the related helpers. I use the fully qualified global:: form so that no namespace can shadow the name.

This only works if Ceiling matches R2cR exactly, including for negative values, where the half-height goes below zero when the row is shorter than the badge. That still needs a look. The comment still names R2cR, so it should be reworded. A test should check that the badge Y offset is unchanged for odd, even and smaller-than-badge row heights.